Two registration problems need fixing. The country code picker on the add-club page lists only some calling codes, so common ones like +31 are missing and those users cannot register their number. Also, if a user leaves the QR scanner with the back button instead of Cancel, the scan never finishes. Backing out should end the scan with no result and leave the previous page showing.

The add-club test checks only that the picker starts with +44, +61 and +27, so a list built from too few codes still passes. The picker is filled from libphonenumber's global-network calling codes, which is a small subset, so ordinary country codes such as +31 never appear. Switching to the full set of supported calling codes fixes that. I want the test to also assert that +31 appears somewhere in the items, not just that the first three are in order.

In ScanQr, the autofocus loop stops only when its cancellation source is cancelled, and today only a scan result or the Cancel button does that. Going back pops the scanner page without cancelling, so the Scan task probably never completes. And if it did, the unconditional PopAsync would pop the page underneath. I will cancel on Disappearing, but only when the scanner page is no longer in the navigation stack, so pushing something on top of it does not end the scan. The final pop will also run only if the scanner page is still shown. The test should start Scan on the phone thread from the login page, wait for the ZXingScannerPage, press back, and then assert three things: the task finishes within a bounded wait, the result is null, and the login page is still current. The test file needs System.Threading.Tasks and the Utility namespace for this.